Several scripts cast things that need no cast, and this one does it too: the results of Instantiate on GameObject fields get an "as GameObject". This is noise that hides intent. It should go wherever it is redundant, with no change in behaviour, so the code reads cleanly.

In BackgroundSpawner, both loops build six objects each, reusing firstWall or firstBackground at index 0 and cloning for the rest. They cast the clone with "as GameObject". firstWall and firstBackground are used directly as GameObject in the ternary, so they are probably typed as GameObject. The generic Instantiate overload then already returns GameObject, and the "as" conversion does nothing. I'm dropping it rather than switching to a hard cast, because a hard cast would be just as redundant. Removing it also lets the ternary's branches share a type without help.

The same cleanup runs through GameCamera, IAPManager, Text3D, PlayerController's Vector2 cast and Tuple's object casts, so it stays one consistent sweep. Nothing at runtime should change. What to check is that the project still compiles and that the spawned walls and backgrounds still appear in the same positions.